Opening a record-bound grid or control with no parent id yet (an empty id of 0, as the designer sets it) should quietly load nothing. Today this path probably fails inside the data-loading guard, so such screens can't open cleanly.

The loading routine first checks whether SelectFbQuery has an "@id" parameter by reading Parameters["@id"] and comparing the result with null. The Firebird client's collection probably throws when the name is missing instead of returning null. If so, that first test never protects anything, and a query without "@id" fails before the TryParse or the "at least 1" check runs. This matters more now, because the id setter will stop adding "@id" to the grid when the id is below 1. A missing parameter then becomes the normal state for an empty record, not a rare one.

I'll ask the collection with Contains("@id"), as the setter already does, rather than wrapping the lookup in a try/catch or always creating the parameter with a dummy value. The rest of the condition stays as it is: the id must parse, be at least 1, and a repeat of currentId returns early unless needToBeRefreshed is set. The sibling control uses the same guard and needs the same fix. A test should open a grid with no id and expect no error and no rows. It should also show that the same id twice reloads only after RefreshDataSource.